The inventory test class is supposed to cover stock figures, but it also carries a test that reads an article by id and by key and checks its taxes. That test is about the article persistor, not inventory, so a failure there shows up as an inventory failure and blurs what the class guards. I want this class to cover only stock figures through the inventory persistor, with its summary saying so, and no article-reading assertions left in it.

Right now InventariosTests holds UnArticuloSeLeePorIdYPorClaveConSusImpuestos. It inserts an article through NuevoArticulo, adds a row to IMPUESTOS_ARTICULOS, then loads a TmspBoArticulo by Id and checks Nombre, Clave, GrupoId and Suspendido. It also loads one by key through TmspPersistorArticulo.RecuperarPorClave and compares GetImpuestos against a single tax id. None of that touches stock. The class summary even admits the mix: "an article read by id and by key, and stock figures".

I am deleting the test outright, not moving it into this class's other facts or renaming it. It checks a different business object, so it does not belong here. I still need to check that article reads by id, by key and their taxes are covered somewhere else in the suite. If they are not, that coverage should live with the article tests, not here. GetImpuestos(...).ToArray() is the only Linq use in the file, so the System.Linq import goes too. I update the summary to name TmspPersistorInventarios as the subject.

NuevoArticulo stays. The remaining stock tests probably use it to set up articles, since it still inserts into ARTICULOS and CLAVES_ARTICULOS. The IMPUESTOS_ARTICULOS insert happened only inside the removed test, so no setup leaks into the others. No new test is needed. What matters is that the remaining facts in the class still compile without System.Linq and still pass against the shared "Empresa" collection fixture.